The arm64 Direct2D resource wrapper carries its own hand-written lookup of the factory that created the resource, and the neighbouring DXGI and DirectWrite wrappers do the same with their own accessors. This per-class plumbing should come out so these wrappers keep only construction and disposal, with less duplicated interop code to maintain in this layer.

Today the resource's Factory getter checks for disposal and, on first use, calls GetFactory on m_pResource. It then queries the result for ID2D1Factory1 and wraps it in a D2DFactory1 cached in m_factory. Both raw pointers are released in a finally block, and GC.KeepAlive(this) runs before the cached wrapper is returned. An explicit IFactoryProperty.Factory implementation forwards to Factory0. I am taking out the getter and the explicit interface member, in step with dropping GetDevice, GetParent, AcquireSync/ReleaseSync and the font-list accessors from the other wrappers.

The catch is that Factory0 still reads this.Factory. I need to confirm that a Factory member (and IFactoryProperty) still resolves, probably from a base type or another part of the class; otherwise this will not build. Dispose still runs when disposing, so I should check whether m_factory is still assigned anywhere or is now dead, and that nothing frees a wrapper twice. Callers of the removed members across the project need a look too. Tests should check that the arm64 build compiles, that asking a resource for its factory still works, and that disposing the resource leaves no factory wrapper undisposed.